The wood-counter script is hard to read because of unclear local names. The field that holds the "Words" object is called `word`, which reads like a single word rather than the object that owns the glyph table. The current wood amount is stored in `woody`, and the loop index is `gg`. The counter should keep working exactly as it does now: the same digits, the same spacing and the same slash and needed-wood positioning. The goal is plain, descriptive names so the counter can be read and changed safely.

In FixedUpdate the script reads the wood count from the OurResources component on the Main Camera. If the count differs from lastCntWood, it resets posx and destroys the old digit objects. It does this by walking the digits of the previous value, with a special case so that 0 still clears one slot. It then instantiates one glyph per character of the new value. Each glyph comes from CreateWords.sim at offset j + 33, found by matching the character against NUM. Afterwards it shifts the slash and needCntWood along. None of this logic is wrong, but the names hide what it does. `word` holds the Words object. `woody` is just the wood total. `gg` is an ordinary index.

I will rename them to `words`, `wood` and `i`. That matches the "Words" object name and the `wood` field on OurResources. The inner loop already uses `j`, so `i` for the outer index fits and does not clash. I am keeping the while loops, the `i == 0 && t == 0` condition and the `j + 33` offset as they are. Rewriting the loops or caching the CreateWords component is tempting, but it would change behaviour in a step that should only rename. CreateWords gets a similar cleanup in the same pass: its loop-local `str` shadows the `str` field, so I rename that local to `glyph`.

Every use of the old names has to move together. That means the field, its assignment in Start, and each reference inside the loops; otherwise the script will not compile. Nothing outside this class should reference these private names, though it is probably worth a quick search. A test would check that going from 0 to a multi-digit count, and back down to 0, still destroys and spawns the right glyphs in the same positions.